When the statistics screen opens a report, it can only pre-fill the report's parameter filters. Any free-text search it wants to apply is silently dropped. The report viewer should accept a search term from the calling screen and put it into its search box, so the user lands on the narrowed results directly.

The constructor that takes `valores` from another screen loops over each key. It looks the key up in `controles`, which probably holds only the controls built for the report's declared parameters. Any key that isn't found is skipped with `Continue For`. The search box `txtBuscar` isn't one of those parameter controls, so a caller has no way to pre-fill it. A "buscar" entry just falls through the lookup and is ignored.

I'll treat "buscar" as a reserved key, compared case-insensitively, that maps straight to `txtBuscar`. Everything else still goes through `controles.TryGetValue`. I prefer this to inserting `txtBuscar` into `controles`, because that dictionary probably feeds parameter collection, and mixing the search box in could pass a bogus parameter to the query. The assignment afterward dispatches on control type. `txtBuscar` should reach whatever branch sets text, and I still need to confirm that a TextBox branch exists below the DateTimePicker and CheckBox checks. One edge case: a report parameter actually named "buscar" would now be shadowed by the search box. I should document the reserved key in the summary, and the statistics caller needs to send it. A test should open the viewer with "Buscar" and check that `txtBuscar` holds the value, and that the other parameter keys are still applied.